Starting a game from the menu fails for maps beyond the third. The stored map id goes straight into the scene name, so maps 3 to 5 ask for GameScene levels that do not exist. The menu should load the same scene that SceneLoadLine picks for that map.

In the toGame branch, SceneToScene reads mapId and missId from PlayerPrefs under mapIdKey and missIdKey. It then builds "GameScene_" + mapId + "_" + missN[missId] and passes that to Application.LoadLevel. A comment already notes that, unlike SceneLoadLine, mapId is not taken modulo 3. The six maps share three sets of scenes, so any stored mapId of 3 or more names a scene that isn't there, and the load fails. I could add more scene files or remap the ids when they are stored. Matching SceneLoadLine is simpler and keeps the two loaders consistent, so I'll take mapId%3 right here and update the comment to match.

The mapId default of 0 in PlayerPrefs is unaffected. I'm leaving missId alone; it still indexes missN directly. A test should store mapIds 0 through 5 with toScene set to toGame, click, and check that Application.loadedLevelName is GameScene_(mapId%3)_ followed by the mission suffix, with map 3 landing on map 0's scene.